Clicking a group's header checkbox while only some of its tables are checked clears the whole group. It should check every table instead. Only a click on a header whose tables are all already checked should clear the group, so partial selections can be completed in one click.

In the header's Click handler, `marcar` comes from `cabeca.IsChecked != false`, and the code then pushes that value to the header and to every child. The comment assumes the header can still be indeterminate (null) when the handler runs. But WPF has already toggled the header by the time Click fires. A non-three-state toggle probably turns null into false, so a click on a partial header arrives as false and clears the group. Reading the header's post-click state cannot tell "was partial" apart from "was fully checked".

Instead I'll derive the intent from the children: `doGrupo.Any(c => c.IsChecked != true)`. Any table not checked means mark all; only a fully checked group gets cleared. An empty group yields false, which is harmless. The children's Checked/Unchecked events still call Resumir, which should settle on the same state. Tests should cover three clicks: on a partial group it checks all, on a fully checked group it clears, and on an all-unchecked group it checks all.